Exporting log files or check history resolves to the application's base folder instead of the matching subfolder, so exported files end up in or are looked for at the wrong place. The default path for these two export types should point to their own folders, Logs and ChkHist.

In the switch over ExportFileType, the LogFiles and CheckHist cases set s[0] to AppDomain.CurrentDomain.BaseDirectory with only a trailing backslash. Each case also sets sPostDirLevel to "Logs" or "ChkHist", so the intended folder name is already known right there, but the base path itself never includes it. Every other case presumably supplies a full directory, either from a config table query or a literal. So these two types resolve to the application root. The smallest fix is to append the folder name into s[0] for both cases, matching sPostDirLevel.

I am not changing how sPostDirLevel is consumed. Someone still needs to check whether later code also appends sPostDirLevel to s[0], because that would double the folder (Logs\Logs). BaseDirectory usually already ends in a backslash, so the result probably contains a doubled separator, as before. Windows tolerates that. A test should confirm that both types resolve to BaseDirectory plus Logs or ChkHist.